Several verification checks use local variable names that misdescribe what they hold. In the lobby activity check, `leftToken` actually holds the last sent action. I want these names to describe their contents, so each check reads correctly and future maintainers aren't misled about what is being compared.

In `LobbyActivityVerification`, `leftToken` is assigned `service.sent.Last()`, the whole last published action, not a token. Later only its `activityToken` field is compared against the post-rejoin publish. The name suggests a token value, or a token from a member who left, but it is neither. Renaming it to `lastAction` matches what it is, and the comparison then reads as the new publish's token differing from the previous action's token. I'm only renaming, not reshaping the check to capture the token string directly. That keeps the logic identical: the rejoin assertion still requires a different `activityToken` and an `activitySequence` of 1.

The same clean-up touches other verification files, where names like `dowloadedHell`, `lobbyIndex` and `autoComposes` are misspelled or don't match their meaning. No behavior or message text changes, so all existing checks should pass unchanged. A successful compile and run of the verifications confirms nothing broke.